The weapon bullet script is full of explicit casts and wrapping parentheses that do nothing: (float) casts on ints that are already being multiplied, divided or subtracted with floats, and (float) wrapped around integer divisions whose result is converted to float anyway. This clutter makes the damage, falloff, penetration and timing math harder to read and review, and it hides which divisions are deliberately integer. I want these expressions simplified so they read plainly, with no change at all to damage values, bullet travel, timing, blood or force amounts.

The bullet script works out damage and movement in several places. It scales startDamage by scale when the shot is set up. It applies distance falloff as startDamage minus bulletDist times 0.01 times (startDamage / 2), clamped between 1 and 1000. It divides startDamage by 1.2 for each surface the bullet passes through. It multiplies damage by a hitbox DamageMultiplier, derives blood from localDamage / 10 and knockback force from damage / 3, and steps the bullet by bulletIterDist * bulletSpeed with an Invoke delay of bulletIterWait / bulletSpeed. Almost every one of these expressions puts (float) in front of an int that is already meeting a float operand. In C# that operand promotes the int on its own, so the cast does no work.

I can drop these casts because the arithmetic doesn't depend on them. startDamage * scale, damage / 1.2f, damage * hitScript.DamageMultiplier and startDamage - (bulletDist * ...) all have a float on one side, so the int is promoted before the operation either way. For the falloff I need to confirm that the Clamp overload stays the same. The subtraction is still float, so Mathf.Clamp still binds to the float version and the 1 and 1000 bounds act as before. The integer division inside, startDamage / 2, is left alone on purpose: the comment calls it integer division, and changing it would change falloff for odd values.

The two cases that need more care are Mathf.RoundToInt((float)(localDamage / 10)) and forward * ((float)(damage / 3)). The cast there sits outside the division, so the division was already integer and truncating. Without the cast, the int result is converted implicitly to float when it reaches RoundToInt or the Vector3 multiply. The values are identical, and the simpler form doesn't hide the truncation behind something that looks like float math. I'm deliberately not moving the cast inside, because that would change blood amounts and weapon knock force.

The timing and movement expressions depend on the field types, which I still need to check. bulletIterDist * bulletSpeed and bulletIterWait / bulletSpeed only keep their meaning if bulletSpeed is a float or bulletIterDist and bulletIterWait are floats. If both bulletIterWait and bulletSpeed were ints, dropping the cast would turn the Invoke delay into integer division. I'll confirm the declarations before removing those casts. The same goes for the partial-step delay that uses 1f - distance / (bulletIterDist * bulletSpeed), and for the raycast length. The (int)mask cast on the Raycast layer argument stays, since it converts the mask to the int bitmask the call needs.

The rocket script has the same patterns: damage scaled by scale, the BoxCast length, Translate, and the Invoke delay. Since bulletSpeed grows there by speedUpRate, its type matters for the same reason, so the rocket script should get the identical treatment to keep the two weapons consistent. Similar cleanup elsewhere, such as redundant "as GameObject" after Instantiate or extra parentheses in the grenade script, fits the same effort. Each case still needs a look at the declared prefab types, so that the generic Instantiate return type matches the variable it is assigned to.

Nothing should change at runtime, so a test should pin down the numbers the comments already state. Damage 80 with scale 1.5 should give startDamage 120. startDamage 80 at 100 m should give 40 after falloff. Penetration should take 120 to 100 and then to 83. Blood amount should truncate localDamage / 10 before rounding. One more check should confirm that the Invoke delay and step distance for a given bulletSpeed are the same as before the cleanup.